The split result in the page-range cell code is named `arr1`, which says nothing about what it holds. Give it a name that makes clear it holds the first and last page of a "first-last" value, so the code is easier to read. Behaviour must not change.

When a page-range cell has a value, the code converts it to text and splits it on '-'. If there are exactly two parts, it puts them into duiTextBox1 and duiTextBox2 inside Invoke, then sets the row's QFileModel.PageCase from GetPageCase. The split array is called `arr1`. That name gives no hint that index 0 is the first page and index 1 the last, so a reader has to check the comment above to follow the assignments. I'll rename it `ends`, which fits the "first-last" description in that comment. I'm keeping the plain array rather than pulling the two values into separate locals, so the rename is the only change.

Everything else stays as it is: the Length == 2 check, the Invoke call, the null check on the model, and how values with any other shape are ignored. The array is local to this block, so nothing outside needs updating. No new test is needed. The existing behaviour should still hold: "3-8" fills 3 and 8, and a value without exactly one '-' leaves the boxes alone.